The test helper that answers modal windows quietly closes any extra window it has no answer for, so a test passes even when the code shows an unexpected dialog. An unanswered window should fail the test instead, naming the window.

Answering runs an action while a WinForms timer answers each window it shows, one at a time, from a queue of answers. The text of each message box goes into messages. When the queue is empty, the fallback answer just calls Close on the form. So a stray error box or an extra confirmation is dismissed and never shows up as a failure. That hides regressions where the code under test shows more windows than the test expects.

I'll make the fallback throw an InvalidOperationException whose message includes the form's Text, so the failure names the unexpected window. The answer already runs inside a try within the BeginInvoke delegate. I still need to check that the catch there keeps the exception and rethrows it on the test thread after the action returns, rather than swallowing it. If it is not surfaced, the change would have no effect. The modal window then stays open, so I also need to check that the helper still closes it and does not hang. The summary comment should now say such a window fails the test. A test should pin down that an extra message box makes Answering fail and that the failure names the window, while a fully answered sequence still passes.